When someone searches with "non binary" written as two words, the smart search parser reads "non" as a negation and misreads the query instead of treating it as a non-binary gender filter. Two-word "non binary" should filter by non-binary gender, just as the one-word form presumably does. Separately, team-scoped searches should say "your team" in the human-readable summary, which today omits it.

The negation pass walks the tokens looking for a negation word followed by a body, and then runs to the next clause break. "non" counts as a negation trigger, so "non binary" turns into "not binary" and the gender intent is lost. I'll skip the negation when the trigger token is "non" and the next token is "binary". Then, in the bigram keyword pass, which already handles status phrases, I'll match the bigram "non binary" first. It sets Gender to NonBinary, marks both tokens consumed, and records a ConsumedRule with both indices. Matching there, rather than only suppressing the negation, keeps "binary" from drifting into free text.

The summary builder adds a phrase for SupervisorId and AssignedToId but none for FilterByCurrentUserTeam, so I'm adding "your team" next to them. Tests should cover several cases. "non binary clients" should give Gender=NonBinary with no negation and no leftover "binary". Other "non"-prefixed phrases should still negate. A team-filtered query should have "your team" in its description.